In UserManager, the private helper that produces the unique user id has the terse, underscore-prefixed name `_ID`. That name does not say what it does and does not match the rest of the class. It should get a clear, descriptive name, with behaviour left exactly as it is.

The UserID property's getter delegates to a private method `_ID()`, documented as "获取唯一id". Its comment says that PlayerPrefs.GetString returns an empty string when the key is absent, and that this triggers generating a new id. The method body is not under review. The only problem is the name: a leading underscore and the bare "ID" read like a field, not a method that may create and store a value. I'll rename it to GetUserID, which pairs with the UserID property, and update the one call site in that getter.

The method is private, so nothing outside the class can reference it. I'll still search the class for other uses of `_ID` before finishing. Renaming the public UserID property itself would break callers, so that is out of scope. The logic does not change, so no new test is strictly needed. If one exists, it should confirm that UserID still returns the same stored id on repeated reads and that it generates one when the "userID" key is missing.